The grid control in our UI library lacks several things that screens in the 033–039 range already call. A screen cannot put a new empty row at a chosen position; it can only append one at the end. A screen cannot take a row out of the grid's source table without it being recorded as a deleted row. A screen cannot set a multi-line header by giving plain strings per visible column. Screens also call a cell-painting registration that does not exist, and they call the sum-row refresh from outside the grid. Without these the screens do not build or run, so the grid needs to support all of these operations.

Today AddNewRow is the only way to create a row. It returns -1 when sourceTable is null. Otherwise it ends the edit, builds a row with NewRow, always calls Rows.Add, records the row in newDataRow, updates recordsCount and then walks the grid rows to make the new one current. Screens that want a blank row in the middle of the list have no way to get one. Rather than copy all of that, I'll move the body into InsertNewRow(int index). The only step that changes is where the row goes: Rows.InsertAt when the index is from 0 up to but not including the current row count, and Rows.Add for anything else. AddNewRow then becomes InsertNewRow(-1), so its behaviour does not change. A negative or too-large index quietly falls back to appending instead of throwing, which fits how loosely the screens pass positions.

For removal, DeleteDataRow already exists, but it counts the row as deleted. Some screens want the row gone from the table while they record the delete themselves. DeleteRowFromSourceTable(rowIndex) gets the DataRowView behind the grid row and returns if there is none, which covers the new-row placeholder. It ends the edit and clears CurrentCell if the row being removed is the current one, so the grid is not left pointing at a detached row. It then drops the row from newDataRow and modifiedDataRow so later saves do not touch it, and removes it from sourceTable.Rows. After that it updates recordsCount and refreshes the sum and group-sum rows. The row never enters the deleted list; that is the whole point of this method.

The screens call the multi-header setter with List<string>[], one list of texts per header line in display order. An overload taking List<HeadCell>[] already exists. The new overload calls SetVisibleColumns, checks that the first list's length equals the visible column count, and throws with both counts if not. It then builds HeadCell entries by position against the visible column names and hands them to the existing overload. I'll only check the first line's count. A shorter later line simply binds fewer columns, while a longer one would probably fail on the index, which still needs a look.

RegisterCellPaintingEvent is called by the 033 screens. The OnCellPainting override already always draws the multi-line header, so this method can be empty. Hooking the event a second time would probably paint the header twice. I'll say so in its doc comment so nobody fills it in later.

UpdateSumRowValue(string filterStr) is private, but callers elsewhere in the assembly need to refresh sums by filter. I'll make it internal rather than public, so it is still not part of the public API.

Tests should pin down several things. InsertNewRow(0) on a filled table puts the blank row first, makes it current, and includes it in newDataRow. InsertNewRow with -1 or with the row count appends. AddNewRow still returns -1 without a source. DeleteRowFromSourceTable shrinks recordsCount, leaves the deleted list unchanged, clears the current cell when it removes the current row, and updates the sum row. The string header overload throws when its column count does not match the visible columns.